Our UI tests cannot drive the converter's connection page yet. The test helper that starts the main form only shows it and returns. The start-up check has not finished at that point, and the evaluation notice it opens is still on screen, so clicking Next races or blocks. Tests need a form that has finished starting up and a simple way to fill in the MySQL connection page for the local MariaDB test database.

Today `Start` builds a `Form1`, calls `Show`, and returns straight away. The form's start-up work then opens an evaluation notice (`EvaluationsDlg`) on its own schedule. Nothing pumps messages in a test, so the notice may never appear, or it may appear modally in the middle of a wizard step. I'll have `Start` keep pumping with `Application.DoEvents` while a short-interval forms `Timer` looks through `Application.OpenForms`. When it finds the notice, it closes it and records that it was seen. The wait gives up after 20 seconds, and then I assert that the notice appeared. A changed start-up then fails clearly instead of hanging or passing by accident. A fixed sleep would be slower and still racy, so I prefer this.

For the connection page I'll add `EnterConnection`, which fills in server, user, password, database and port. The control names do not match what they hold. `portTextBox` takes the user name and `userTextBox` takes "3306", so I fill each box by its position on the page, not by its name. The new source test relies on Next listing the tables of `Database.Source`. The table-name query behind that step probably needs a look too. The test should pin down the tree root, the two table names, that every table node is checked, the 40 `parts` rows, and that the second page is visible.